Items whose sync status is reported as "InSync" are currently handled as if they had no sync state at all, the same as None or Unknown. They should be treated as a sync in progress, the same as "Syncing", so the status they show matches what is actually happening.

The sync state enum has a set of alias members that fold different status names into a few underlying states. Right now InSync is aliased to None, next to NoSyncState and Unknown. Anything that parses or compares against InSync therefore lands on "no state", even though the name reads as an active sync. Syncing already maps to Downloading. I want InSync to be the in-progress state, not the absent one, so I will alias it to Downloading as well. I am keeping the lowercase in_sync on Downloaded, since that one probably stands for the finished state, like Synced and Synchronised. Only the one alias changes, and no other members are touched.

Aliases share the same underlying value, so this changes the numeric value of InSync. Any stored or serialised numeric value already written as InSync will still read back as None, not Downloading. Parsing the name "InSync" will now give Downloading. Code that checks for None to mean "unsynced" will stop matching these items, and those call sites still need a look. Because the aliases share values, ToString on Downloading may return any of its alias names, so nothing should rely on the printed name. A test should pin down that parsing "InSync" yields Downloading, that it equals Syncing, that it no longer equals None, and that in_sync still equals Downloaded.